The default port field on the panel classes is misspelled as DEFUALT_PORTNO. This makes the code harder to search for and read, and easy to mistype. The field should carry the correctly spelled name everywhere it is used, with no change in behaviour.

The readonly long field DEFUALT_PORTNO holds the default port. In SoapPanel's constructor it is set to 50002L and later copied into m_lPortNo after the command table is registered. In this class, both DevPanel_End_PreDisConnect and the other end handler reset m_lPortNo to it before calling objDevReqServer.end, passing false and true respectively. The only problem is the transposed letters in the name. I am renaming it to DEFAULT_PORTNO instead of adding a correctly named alias, because a second field would only duplicate the state.

Because the field is readonly and assigned in the SoapPanel constructor, the declaration and every reference have to be renamed together, or the build breaks. That covers the declaration, the two end handlers here, and the constructor assignment and post-registration copy in SoapPanel. I still need to search the whole project for any other use of the old spelling, including reflection or string lookups. A test should confirm that m_lPortNo still comes back as 50002 after each end handler runs.